The quick app tests hard-code their own copy of the administrator/system resource GUID as a private constant. If the real system resource id changes in the core model, these tests silently drift out of step. The tests should use the system resource id the product itself defines, so there is one source of truth.

QuickAppTests keeps a private constant, Administrator, holding a GUID string. It is passed into Claims(...) when the test saves a quick app, reads it back, renames it to "Motor claims" and saves it again. That GUID duplicates the system resource id the core model already exposes as DalsaTix.Core.Model.Constants.ResourceConstants.SystemResourceId. A second literal is fragile: it can drift from the real value, and readers cannot tell that it means the system resource.

I'll delete the Administrator constant and pass ResourceConstants.SystemResourceId into Claims directly. The Ann and DefaultCategory constants stay, since they look like test-only fixture ids. I could alias the shared constant through a local one, but that keeps the indirection for no gain. Things to check: Claims must accept whatever type SystemResourceId has, and probably it is the same 32-character hex format the literal used. Any other references to Administrator in the file also need updating or the build fails. The test should still pin that a quick app owned by the system resource can be saved, reloaded and renamed.